Lists, Search in the main window opens a search window that always starts empty and never hands anything back. It does not start on the kind of list in front, and whatever the user types and finds shows up nowhere in the program's own lists. Searching should open on the tab that matches the list the user is looking at, falling back to events. A confirmed search should bring the matching list (events, tasks, notes or contacts) to the front, showing only the items that hold the text in the chosen field. Separately, the language files need a way to be edited from Tools, as a Translation Editor command.

Today Search() creates a FormSearchPro with an empty string as its second argument and shows it modeless with Show(this). Nothing on the main window reads the result. The window is not told which kind of item to look for, and the search lists (m_formEventListView, m_formTaskListView, m_formNoteListView, m_formContactListView) are never told what was searched.

My plan is to pick the starting tab from ActiveMdiChild. The task, note and contact list forms map to "Tasks", "Notes" and "Contacts", and anything else, including no active child, maps to "Events". I pass that string as the constructor's second argument. I then show the window modally inside a using block and, on DialogResult.OK, read back SearchText, SearchField and SearchType. A modal dialog is better here than keeping the modeless Show and wiring an event. The result is acted on once, at a clear point, and the form is disposed when done. A cancelled search does nothing.

The actual filtering goes into a public overload, Search(searchText, searchField, searchType). It switches on the type, calls ShowList on the right form and forwards to that list's search. Event, task and note lists go through ListView.Search(text, field, type). Contacts use ListViewContacts.SearchContacts(text, field), because that control has its own entry point. Making the overload public lets tests and other callers run a search without the dialog. An unknown type simply falls through the switch.

I still need to check several things. FormSearchPro must expose SearchText, SearchField and SearchType. Its find buttons must set DialogResult.OK. The list controls must carry the Search and SearchContacts methods with these signatures. For the translation editor, I register "Translation Editor" under Tools with AddMenuCommands in the constructor and route it in the tool click switch to ShowTranslationEditor. That opens FormTranslationEditor modeless and returns it so tests can drive it. A test should pin three things. Clicking Search with a typed word and Find shows the matching event but not the other one in the event grid. Double-clicking the result opens FormEvent on that appointment. A task search looks only in the chosen field.